The test fixture that launches the stub SQL server still builds the schema script path from the old "002_MelrorelPosData" folder. The data project now lives under "Melrorel.Pos.Data", so the integration tests cannot find POS.sql and the server never gets its schema.

The fixture builds a temporary database file path under the temp path. It finds SqlServer.dll under stubs/SqlServer/bin, then starts it with dotnet, passing the port, the database path and the schema script. That script path is joined from root and "002_MelrorelPosData/sql/POS.sql". The data project's folder is now "Melrorel.Pos.Data", so the hard-coded segment points at a directory that probably no longer exists. The stub server is then given a path to nothing and cannot load POS.sql.

The smallest fix is to update the literal to "Melrorel.Pos.Data/sql/POS.sql". The argument formatting, the quoting and the DLL lookup stay as they are. I considered searching for POS.sql recursively, the way the DLL is found. Keeping an explicit path fails loudly if the layout moves again, instead of quietly picking up some other copy. Other scripts, project files or the mono launch arguments that follows may still reference the old folder name, so they need a look. A passing run of the existing integration tests against a freshly created database is the check that the schema loads.